Clicking on the map to add route points stops landing where it should once the camera sits far from the origin. Travelling into a section that has no event table should simply let play go on on the map, without raising an event.

The existing click test places points at 700, 600 and 500 and checks that the control points end up ordered 800 down to 0. It never moves the camera. The picking code probably limits its ray or hit test to a distance taken from the route's bounds. With the camera at z -100, beyond that reach, a click finds nothing. I want picking to work at any camera distance, not a larger fixed limit that would only move the edge. The test parks the camera at (0, 0, -100) and clicks at 300. It then checks that the new point sits at index 5, between 400 and 0.

For the second case, the saved-event test already resumes from a save into an event. After that I press "r" and run four seconds into section 1, which has no table. The section lookup probably assumes a table exists, so that path needs a look. The test should pin down that the map screen stays current, the trail holds five control points and the time text reads "Time: 11". A later EventSetup must still give six tables.